The objects that hold what the dynamic language XML loader reads for lexical states and lexical scopes use single-letter fields such as b, c, d and e. The same letter means different things in each holder. For a lexical state, b is the highlighting style key and c is the back colour. For a scope, b is the back colour and e is the lexical state key. This makes the loader hard to read and easy to break. I want these fields to have names that say what they hold, and the loader must behave exactly as it does today.

The loader reads one element for each lexical state and one for each lexical scope. It copies their attributes into an XmlLoadInfo object on each one, and those values are resolved later, once the whole language is loaded. For a lexical state it stores the style attribute, an include definition and a parsed back colour. The include definition is either the patterns attribute or the pattern attribute wrapped in two decoded strings. For a scope it stores a lexical state key, which it may default, and it reports an error when that key is not the expected value. It also stores an include definition, a back colour, and a pattern group read from a child element. After reading, it reports an error if the scope has no lexical state key or no pattern group. All of this is written against fields named b, c, d and e.

The letters are the real problem. In a lexical state, c is a Color. In a scope, c is the include string and b is the Color. Someone reading the scope code with the lexical state code fresh in mind will misread it. Nothing stops a wrong letter from being used either, as long as the types happen to match: the lexical state holder has two strings, b and d, and the scope holder has two, c and e, for example. The language's own load info has a field b that the loader tests for null before it accepts a patterns attribute starting with a comma.

I'm renaming fields, not changing logic. The holder for a lexical state gets HighlightingStyleKey, IncludeDefinition, BackColor and ChildLexicalStateKeys. The holder for a scope gets LexicalStateKey, IncludeDefinition, BackColor, EndLexicalPatternGroup, EndPatternText, IsBracket and AllowContentDivision. The field both pattern-group branches assign goes to EndLexicalPatternGroup, because the scope's end match reads that group. I considered replacing the internal fields with properties or constructor-initialised values, but these holders are internal and short-lived. Plain fields with clear names are enough and keep every assignment unchanged. The language-level field becomes SecondValue. What it holds is still unclear from its use here, so a more precise name will need a closer look at where it is set.

Every branch must keep its current meaning. The defaulting of the scope's LexicalStateKey must still happen only when patterns or pattern is present. The mismatch error must still fire only for a non-null key that differs from the expected value. The colour must still be parsed only when the attribute is present and not equal, case-insensitively, to the excluded value. BackColor keeps its default of Color.Empty in both holders, so an element without a colour behaves as before.

Beyond this loader, the code that resolves these holders after loading must move to the new names. That includes whatever reads the include definitions, style keys and child state keys, and whatever sets EndPatternText, IsBracket and AllowContentDivision. The same goes for the language-level load info class that declares SecondValue. The compiler will flag any reference I miss, because the old names will no longer exist.

A test should load a small language definition and check the results after resolution. It should cover a lexical state with a style, a pattern attribute and a colour, and a scope with patterns, a colour and an end pattern group. The resolved states and scopes should carry the right highlighting style, pattern groups, back colour and end group. A scope with no end group, and a scope whose key conflicts with patterns, should still produce the same errors.